Back-office services now check the token a client passes against a signed-in session, so our bridge tests that call them over HTTP need a real token. Today there is no simple way for a test to get one. Tests need a valid session token on demand.

The bridge client can already call any service type over HTTP. Call answers the parsed response, and Value answers the first row or fails with the response's message. The back office's Authentication.SignIn goes through User.LoginFromiOS and stores the user's ID in the cache under the session key. ValidateToken refuses any token without that entry (MSG_005). It also refuses one whose user lacks ACCESS1 on the requested MENU (MSG_003). A test therefore needs a real user that is signed in through the same HTTP path the services use.

I create that user once, directly through new User().Add, since the test process shares the back-office database. The uid is random so USR_001 can't collide with other tests. The password is "secret", which Add hashes. The comment promises access to every system; that probably relies on new users getting full access by default, which still needs a check. User creation sits under a lock on Http because tests may run in parallel. Signing in happens on every call and outside the lock, so each caller gets a fresh session, even if an earlier one expired or a test removed it. A test should confirm that the returned token validates for type -1.